The build of CustomReportsInt gives off a run of compiler warnings about local variables that are declared but never used, or assigned but never read. Examples are counters in the tree-filling routines, an unused custom-property map id, and exception variables in catch blocks that are never referenced. The noise buries warnings that matter. I want those warnings gone across the project without any change in behaviour, including the existing message boxes and error paths.

In this file, the two tree-filling routines that clear and refill xtlReportTemplate and xtlReportTemplateCustomProperties each declare iRow and iCnt next to iResult. Only iResult appears to be used. In the mapping save routine, iCustomPropMapId is set to 0 and never read. Its two catch blocks, the ones around setting the PrimaryKey on dsMapDetails.Tables[0], declare catch(Exception ex) but only show "Cannot map the same data in to two columns" and jump to NormalExit. Each of these causes a compiler warning. The fix is to drop the dead locals and use the bare catch(Exception) form. I prefer that to a plain catch or a pragma that hides the warning: it keeps the exception type the same, so the caught set is unchanged, and it clears the warning at its source. I also won't log ex, because that would add behaviour when the goal is to remove noise.

The other files in the project get the same cleanup: unused sMsg, Dr, iFldClId and similar arrays, the bIsWorkBookCreated flag, and a redundant (int) cast on iReportId. Before removing any of these I need to confirm each one is truly unread in its method, so nothing that still runs is cut. No test is needed beyond this: the project should build cleanly without those warnings. The duplicate-mapping save should still show the same message and exit the same way, and both trees should still fill as before.